Two data service operations in the server still throw a "not available" error when a client calls them. The first is the call a client makes to register interest in one object's change events. Because it fails, the server cannot narrow the events it queues for that client to the windows the client has open. The second is the call that starts a data exchange synchronization for a driver setup. Because it fails, clients cannot start synchronizations. Both calls should work. Notification registration should apply to the calling client's own session, and synchronization should start as an async task the same way other data-exchange tasks do.

Right now the data service implements IDataService.SetEventObjectNotification and IDataService.DataExchangeSynchronization as expression bodies that throw NotAvailable(). Anything a client sends to either one fails straight away. Other members close by already forward real work. SendAllObjectsChanged goes through BusinessLayerFactory.GetServerToClientMessageHandler(), and several methods return IAsyncTaskStarted. So the missing behaviour is not a missing layer. These two methods were simply never connected to it.

For the notification call, the subscription belongs to whichever client made the call, so I need that client's session, not a global handler. I'll ask ClientSessions.Instance.GetCurrentSession(out var session) and, when it finds one, call session.SetMessageFilter(objectType, oid). A comment will say that the session uses this to filter the events queued for it by the windows it has open. If there is no current session, for example a call that isn't tied to a client session, I'll do nothing and not throw. A filter only means something for a session, and throwing would just bring back the old failure in another form. I could have routed this through the server-to-client message handler the way SendAllObjectsChanged does, but that handler broadcasts. The filter has to be per session. The method body needs braces now because of the conditional, and the file needs a using for the Sessions namespace.

For synchronization I'll follow the existing async-task pattern. I'll build a DataExchangeAsyncTaskFactory with BusinessLayerFactory, call GetSynchronizationTask(driverSetup), and pass the result to StartTask, which gives back the IAsyncTaskStarted the interface expects. I'm assuming the factory's constructor and that method exist with these signatures in the DataExchange namespace, and I should confirm that. That namespace also needs a using; the file already imports the Export.Module.AsyncTasks and Import sub-namespaces but not its parent. ActiveDirectoryValidateConnection, which sits beside it, stays unimplemented and still throws NotAvailable().

Tests should check three things. A client with an active session that calls SetEventObjectNotification ends up with that exact object type and oid as its filter. A call with no current session returns normally. DataExchangeSynchronization returns a started-task handle, not an exception, and starts the synchronization task for the driver setup it was given. How SetMessageFilter treats repeated calls, whether it replaces or adds, belongs to the session class and is worth checking there.